The export loop over the children of the Strings element names its loop variable `inode`. That name says nothing about what the node is, so the nested loop over `text` nodes is harder to follow. I want the variable renamed so the code says what it holds, with no change in behaviour.

The code selects the `/Strings` node and iterates its children as `inode`. Each child's element name becomes the form, and its required `Name` attribute supplies the name. The inner loop walks that child's nodes as `text`, writing a start element named after the form and a `TextLabel` holding the inner text. The outer variable's name is the only problem. Each child of Strings represents a form, so `formNode` reads naturally beside `form` and `text` and makes the two nesting levels clear.

This is a pure rename confined to the loop. Every use of the variable inside the loop has to change together: the name read, the attribute access, and the inner foreach source. Nothing outside the loop refers to it. I am leaving the missing-attribute behaviour alone, since the existing comment documents it as an expectation. The export output should be identical before and after, so comparing the written XML for a sample strings file is enough to check it.